In the accounting entry mapper, the fallback for a missing modification date is written with a long, fully namespace-qualified reference. The line next to it, for the creation date, uses a plain name. The modification line should read the same way, with no change in behaviour.

When `cbModification` has no value, the mapper sets `ecriture.DateModification` to `SageFramework2.BL._100C_V7.EcritureComptableMapper.ModificationMinDateValue`. The creation date falls back to the unqualified `MinDateValue` on the next line. The comment says the modification date uses its own minimum value on purpose. The long prefix adds nothing, since this code already sits in that namespace and is probably inside `EcritureComptableMapper` itself. It just makes the two fallbacks harder to compare.

I will drop the qualifier and keep the separate constant. I must not merge it into `MinDateValue`, because that would change which date a missing modification gets. Before I do, I need to check that the plain `ModificationMinDateValue` resolves to the same member. A local, a parameter or an inherited member with that name would shadow it. The compiler will catch a missing name, but not a shadowing one. A test should pin both cases down: a null `cbModification` gives `ModificationMinDateValue`, and a null `cbCreation` still gives `MinDateValue`.